The skill scripts fail to compile. They compare unit types against lowercase members of `common.battle_unit.unit_type`, `hero` and `tower`, but the enum now spells them `Hero` and `Tower`. The skill checks that look for a damaged allied hero or tower need to build again and behave as before.

In this skill file, the target scan loops over each grid's `units`. For a living hero of the caster's camp whose `Cur_Property.hp` is below `Max_Property.hp`, it returns 1. It does the same for a living tower whose `currentProperty.hp` is below `maxProperty.hp`. Both branches name `unit_type.hero` and `unit_type.tower`, and those members no longer exist in the enum. Elsewhere in the codebase the enum is settling on PascalCase members such as `Hero`, `Tower`, `Block`, `Monster`, `Mine` and `Apple`, and the other skill scripts are being moved to `Hero`/`Tower` the same way.

The fix is a straight rename to `Hero` and `Tower`. I'm leaving the alive, camp and hp conditions exactly as they are, so the logic does not change. Adding aliases back into the enum would only hide the old names, so I'm not doing that. Any remaining lowercase or old uppercase references in other scripts probably still need a sweep. A test should confirm that an injured living ally hero or ally tower yields 1. It should also confirm that a full-health or dead one does not make either branch return 1.